When a student checks a second true/false sheet on the check-up form, the result label should show that sheet's own score. Today the test only checks the stored results in the database, so a stale or wrong on-screen score would go unnoticed. The label must match each sheet.

The check-up test opens the form and builds a sheet from the number pictures plus a few marked answers. It clicks Button1, sets TrackBar1 to 230 and clicks Button1 again. Afterwards it reads [Σωστό-Λάθος] from [Εισαγωγή εξέτασης] and expects 100 and then 80. That confirms what is saved, but nothing checks what the user sees in Σωστό_ΛάθοςLabel1 after each click. If the label kept the first score, or showed a running total, the test would still pass.

I'll assert on the label text right after each click: "100" after the first and "80" after the second. I'll add a short comment saying the second sheet shows its own result. Both values match the stored rows the test already expects, so the screen and the database should agree. Checking the label text, not an internal field, ties the test to what the student actually sees. The form's scoring code probably needs a look to make sure it resets per sheet.